Every lab object script sets its position, velocity, Euler-angle and angular-velocity limit modes with bare numbers (0, 1 or 2). Nobody reading these setups can tell what a 2 on a position axis means compared with a 1 on a velocity axis without looking up the limit logic, and the few comments that try to explain it disagree with one another. The settings should read by meaning, with no change to how any object behaves.

In this script's setup, labObj gets limitPXType, limitPYType and limitPZType set to 2, together with min and max positions inset from the desk edges. limitEXType and limitEYType are 1 with limitMinEulerAngles at zero, limitEZType is 0, and all three velocity types are 1 with limitMinVelocity at zero. From how these values pair with the min and max vectors, I read 2 as clamping between a min and a max, 1 as pinning to the min value, and 0 as no limit. The same numbers appear in many other object scripts, including the angular-velocity types in the test-tube script. The comment in the beaker script describes 1 and 2 in other terms, so the numbers alone are not reliable documentation. I will use named constants in a ConstLimit holder: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

An enum would be more strongly typed, but it would also mean changing the limit*Type fields and every place that compares or stores them. Named integer constants keep the field types as they are and let me edit one call site at a time. The key requirement is that the constants equal exactly 0, 1 and 2. They also have to fit the field type, which I still need to check. A test should confirm those three values and that a rebuilt object's limit fields match what the bare numbers produced, axis by axis. Some axes are deliberately mixed, such as the Y velocity interval in the beaker and the slide scripts, so those are worth checking in particular.